The fibre patch-cord step of the wizard (CtrlBretelle) is being brought into the Applicazione.UserControls.Wizard.FIBRA namespace. Its code-behind still uses the older message-handler helper and old-style usings, and it sets the optical-fibre grid to a read-only state. The step should compile and behave consistently with the rest of the application. It should show its "patch cord required" notice the standard way and put the grid in normal mode.

Right now the constructor puts gridFibreOttiche into StatiGriglia.SolaLettura_SenzaColonnaPrimaCheckFocus. The validation path calls hndlMessage.ShowInformation(ResStringheWizard.BretellaObbligatoria) when listMonofibra is null or empty, then returns false. The designer part of the class now lives in Applicazione.UserControls.Wizard.FIBRA, with App.Styles.TitledPanel and local StyleControllers. Because of that, the Alma.ControlStyles and Applicazione.Global.utility.UI usings look like leftovers. I still need to confirm nothing else in the file depends on them before I drop them.

For the message, I'm switching to MessageManager.ShowInfo with the same resource string. I'm not keeping hndlMessage, which probably comes from the utility.UI namespace I'm removing. I'm also moving the grid to StatiGriglia.NORMAL_MODE. I should check that this doesn't break selection or whatever the rest of the control expects to read from the grid. A test should pin down two things. The empty and null list cases still return false and raise the info message. A non-empty selection passes validation.